On several generated browse/edit forms, clicking one of the thin border labels drawn around a row or field (the top and bottom border, and the numbered side borders such as borderLabel13 through borderLabel17) does nothing. The labels sit over or around the edit area, so a user who clicks there gets no response, as if the click were lost. Clicking anywhere on the visible frame should act like clicking the framed control, so the form feels consistent. The fix is wanted across all the affected forms, not just one.

Right now each border label is built in the form's setup code. It gets a name, an empty text, a location and, for the numbered ones, AutoSize turned off. No event handler is attached. So a Label placed on top of or beside the real control swallows the mouse click and nothing happens. This file builds borderLabelTop, borderLabelBottom and borderLabel13 to borderLabel17. A few sibling forms, such as the iBrows ones, also have borderLabel18. The cause is just that nothing listens to Click on these labels.

I want one shared handler, borderLabel_Click, attached to every border label's Click event right after the label is constructed. That keeps the setup blocks uniform and easy to repeat in each form. The other way would be to make the labels click-through, or to give each label its own handler. A Label can't pass clicks through easily in WinForms, and seven or eight separate handlers per form would be pure duplication. Since the handler gets the sender, it can work out which label fired if it ever needs to. Most likely it just moves focus or selection to the framed control.

Every form that draws these borders has to get the same wiring, and each one needs a borderLabel_Click method with the EventHandler signature. I still need to check whether that method already exists in each form or in a shared base class, or whether I have to add it. The forms are inconsistent about prefixing the fields with this. That doesn't matter for attaching the handler, but I'll follow each file's own style. I also need to check the edge case where a label is hidden or sized to zero; a Label in that state simply won't receive clicks, which is harmless.

A test should confirm that raising Click on each border label of a form calls borderLabel_Click, and that it does whatever that handler is meant to do, probably giving focus to the framed control. It should also check that no border label in any of these forms is left without the handler, including borderLabel18 where it exists.